The solar system's quantum and AI-transfer code misbehaves in two places. A spawned quantum gets its random offset even when the setup block above it was skipped, so it can act on a missing or unprepared quantum. The AI can also order a sun to send quanta to itself when that sun is the lowest under the minimum. Both should be fixed.

Where a quantum is produced, the controller setup runs inside a conditional block. That block sets isInOrbit to false and StopMoveQuantumInvoke to true. The localPosition nudge comes after the closing brace, so it runs whether or not the block ran. Elsewhere the pool can now return null, so the guard is probably a null check on the quantum. If so, the nudge would dereference null. I am moving the offset inside the same block so it only touches a quantum that was actually set up. Adding a second guard around the offset would repeat the condition for no gain.

In the AI branch, GetLowestCoreEnergyUnderMinimum can return the very sun that is deciding to send quanta. We then send RemoteMessageMoveFromSunToSun with the same core as source and target. I am adding a check that the target is not the current sun. I am not changing the lookup itself, because other callers may rely on it.

Tests should cover a quantum whose block is skipped and confirm it is not offset. They should also cover a lone sun under the minimum and confirm it issues no move to itself.